The park and unpark routines for the pen and vinyl tools write their rotation angles as bare numbers: 80 degrees for vinyl and 90 degrees for the pen. Each number appears in more than one place, and parking must agree with unparking. A sibling class has the same literals, and it also uses an explicit 0 for a second pen variant. Anyone who changes one of these angles has to find every copy, and if one is missed the head rotates to a different angle on unpark than on park. Each angle should be defined once per tool and shared, so that park and unpark always match.

Today the vinyl parking branch sends R to 80 * StepsPerRev / 360 before it lifts straight up. The pen parking branch does the same with 90. The unpark branches then call writer.PSR with those same literals, so the controller counts that parked position as that angle again. A comment says exactly this: the tools are unparked at the same 90° and 80° they were parked at. The behaviour is correct, but it rests on four hand-copied numbers in this file. Another class repeats 80 for vinyl and uses 0 for a pen variant. Nothing ties a park value to its unpark value, so a later edit can quietly break rotation zeroing.

I will replace the literals with named angles: VinylAngle, PenAngle, and PenAngleZ2 for the other class's pen case. They should be declared where both classes can reach them, probably a shared base or constants holder. I need to check where that goes. The values must stay 80 and 90, and PenAngleZ2 must stay 0, so the step arithmetic is unchanged. The expression keeps its form, angle * StepsPerRev / 360. If the names are integers, the integer division behaves the same as before. I considered folding the whole step conversion into a helper. I am keeping this to naming, to limit the blast radius. While I am in the sibling class, I will also replace the hand-typed pi in the angle-to-steps formulas with Math.PI. The existing constant already matches Math.PI, so the results should not change.

The comments that mention 90° and 80° can stay accurate as long as the values stay the same. They are worth rewording to point at the names. A test should check that, for a given StepsPerRev, the R value sent during park equals the PSR value sent during unpark for each tool, and that both equal the old numbers.